Several WinForms event handlers carry names that don't match the control or form they belong to. Examples are a Load handler on EditConnStringBuilder named as if it were a dictionary editor, and leftover "Tfrm" prefixes. This misleads anyone reading or navigating the code. The handler names should match their owners, with no change in behaviour.

Right now EditConnStringBuilder's Load handler is called EditDictionary_Load. That name probably comes from copying an editor whose job is dictionaries, and it tells a reader nothing true about this control. The handler only sets Dock to Top and does the rest of the control's setup. The designer code in InitializeComponent wires it with this.Load += new System.EventHandler(this.EditDictionary_Load). I am renaming it to EditConnStringBuilder_Load, following the Designer's usual ControlName_Event pattern and the Name = "EditConnStringBuilder" already set there.

The method and its subscription have to change together, or the build breaks. I'm editing the designer line by hand, not regenerating it, so nothing else in InitializeComponent moves. The same cleanup applies elsewhere: TfrmWaitDialog_Load, TfrmDictEntry_Load, FrmSelectDbType_Load inside FrmDbTypesManage, and the EditString and filter bar handlers. It's worth searching for any other references to the old names before finishing. Behaviour should not change, so a build plus opening the control in the designer is enough to confirm it.